Loading a saved grid layout from XML fails in several places. The FocusRect and IconsStyle settings under Styles are simple enumeration values, but the loader handles them as if they were style objects with child properties, so they are never restored. After loading, sorting uses the column count of the wrong grid instead of the grid being loaded. Cell styles that reference a background image, data map or image map by index crash when the file has no images or maps saved. Layouts should load reliably and restore these settings.

Right now the loader reads the FocusRect and IconsStyle nodes by passing `node.ChildNodes` and the grid's current `FocusRect`/`IconsStyle` value into `ReadProperties`, the same route used for real style objects. These properties are enum values, not objects with sub-properties, so the value written as the node's text is probably never applied. I'll read `node.InnerText` and use `Enum.TryParse` into `FocusRectEnum` and `IconsStyleEnum`. If parsing fails, for example because the text is empty or unknown, I leave the property unchanged rather than throwing. That matches how the other optional nodes are skipped when missing.

The sort call after loading passes `this._flex.Cols.Fixed` as the start but `flex.Cols.Count - 1` as the end. `flex` is some other variable, and it is unclear what it refers to at that point. The range must come from the same grid, so both bounds should use `this._flex`. Otherwise the sort range may be wrong or out of bounds.

In the style parser, `BackgroundImage`, `DataMap` and `ImageMap` index straight into `images` or `maps` using `int.Parse` of the node text. When a layout holds a reference but the list is empty, this throws. I'll guard each with a `Count > 0` check, which skips the lookup when nothing was loaded. That guard does not cover an index beyond a non-empty list. It handles the empty case I'm fixing, but a full bounds check against the parsed index would be tighter and is worth considering.

Tests should cover several things. Each enum value should round-trip through save and load. An invalid enum text should leave the current value unchanged. Sorting should run over this grid's columns. A style referencing an image or map with empty lists should load without an exception.